When a user with a role's work lists changes both a patient data format option (such as the phonetic name format) and a reporting preference (such as single-click dictate) under Preferences, then leaves the config area, both changes should be saved, each to its own preference group. Nothing pins this combined case down today, so a change that saves only one of them could go unnoticed.

The Preferences section's details controller holds two sub-controllers in private fields, patientDataFormatsController and reportingController. Each one tracks its own IsDirty state. When the main ApplicationView hides the config area, any dirty preferences are meant to be saved. Existing tests in this class probably cover a single dirty controller. The risky case is when both are dirty at once: a save path that stops after the first dirty page, or that writes only one group, would drop the other change. I am adding a test only; whether the production code already handles this still needs checking when the test runs.

In the test, I log in with GrantedLogin, open the client state, and select the Radiologist role's work lists. I reach both controllers through the Field helper and flip optPhonetic and chkSingleClickDictate. Toggling rather than setting a fixed value means the control always changes state, whatever its starting value. I then assert that both controllers are dirty, so the test cannot pass without anything to save. After HideConfigArea, the names in SavedGroups must include both zenlaDex-PreferencesImpaxDisplayFormat and zenlaDex-PreferencesImpaxReports. The controller is closed in a finally block.